The engine-interop enumerations for image format, compression and encryption now use one consistent set of member names across the solution. The backup-file model still refers to the old names, so it no longer builds against them. Please bring this file in line with the shared naming. Behaviour must not change: the file-type to image-format mapping in both directions, the "no compression" and "no encryption" defaults, the VHD/VHDX handling and the encrypted check should all give exactly the same results as before. Only the spelling of the engine values should differ.

This file turns its own FileTypeEnum into engine values and back, and it does so in several places. The ImageFormat getter sends Image and FileBackup to the native OMG format, VHDX and VHD to their virtual-disk formats, and anything else to the "none" format. The reverse switch over backupSet.BackupSettings.ImageFormat sets _FileType and treats every unlisted format as a file backup. The Compression getter returns the "none" compression when it is not passing through the stored value. The encryption property reports "none" for virtual disks. The VHD/VHDX initialisation path forces Encryption to "none". IsEncrypted compares against the same "none" member. A guard also returns early unless the format is VHD or VHDX.

All of these use the old members: FormatOMG, FormatVHD, FormatVHDX, FormatNone, CompressNone and EncryptNone. The enums now expose OODiskImage, VHDImage, VHDXImage, UndefinedImage, NonCompression and NonEncryption, so this file fails to compile. Other callers used different spellings for the same values, such as DISK_IMAGE_FORMAT, ImageFormat_Image, NONE and esNone. They are moving to the same names, which is the point of the cleanup. One name per value means readers no longer have to guess whether two spellings mean the same thing.

I'll do a strict one-to-one rename and leave the control flow alone. I could add aliases on the enum so the old names keep compiling. But then the mixed vocabulary would stay in place, and duplicate names on an enum make switch statements and ToString output unclear. Casting to integers to avoid the names would hide the meaning, so I rejected that too. CompressVHD and CompressVHDX keep their current names, so the IsImage mapping of VHDX compression to VHD compression stays exactly as it is.

The risky edge is serialisation. If any enum-typed property of this class is written to XML, XmlSerializer stores the member name, not the number. In that case, renaming the enum could stop older saved files from loading. IsEncrypted is marked XmlIgnore, but the stored Compression, Encryption or the settings' ImageFormat probably need a look, to check whether they go out by name and whether XmlEnum attributes or a migration are needed. Underlying numeric values must also stay the same across the rename, because the engine is called with them. That belongs to the enum definition, and I should check it there rather than assume it.

Besides this file, every other consumer of these enums has to move at the same time. That includes the backup executor, the options pages and the virtual-disk conversion tool, or the build stays broken. Their neighbouring renames, such as the log level and result enums, are part of the same sweep. I also need to search for string comparisons or resource keys built from enum names, because the compiler won't catch those.

Tests should pin down the mapping tables rather than the names. Each FileTypeEnum, Image and FileBackup included, should map to the expected ImageFormat, and an unknown type should map to UndefinedImage. The reverse switch should give Image, VHD and VHDX for the three formats and FileBackup for UndefinedImage. IsEncrypted should be false for NonEncryption and for null, and true for a real cipher. A VHD or VHDX file should report NonEncryption. A round trip of a saved backup description through XML would show whether the serialisation concern is real.